The codes we return when an apply is refused don't say why it was refused. A single general "Rejected" code covers both "you may not do this" and "nothing to apply", and Invalid, Incomplete and Failed overlap with each other. UI code and tests have to guess from reason text. Every refusal, local or from the host, should carry a status that names its actual cause: not permitted, malformed, stale revision, or overlap.

In the edit flow, an apply made with no entry in hand, or while a submit is still waiting for an answer, is reported as CommitStatus.Rejected. A local refusal from validation is reported as Invalid. When the verdict comes back, the code checks EditStale to append the hint "someone edited this water first". The create flow and the host use Incomplete, Failed and Overlaps as well. These names mix up outcome and cause, so a caller can't tell a permission refusal from a bad request. I am moving the whole codebase to cause-named statuses. The in-flight and nothing-to-apply case becomes RejectedNotPermitted, to match how the host reports its busy refusal. Local validation refusals become RejectedMalformed. The stale check becomes RejectedStaleRevision. The reason strings stay exactly as they are.

This is a shared enum rename, not just a local fix. The create path, the host gates, the transport failure, the overlap wording in the summary code, and IntentKind.Create→Propose all have to move together, or the build breaks. The comment "An EditStale refusal" still uses the old name and should probably be updated too. Tests should pin down which status each refusal path produces, and that the stale hint appears only for RejectedStaleRevision.